In the Timeline keyframe-building code, the fallback constructor `Keyframe(object value)` is held in a variable named `ctor3`. That name says nothing about what it holds, so the reflection fallback is hard to follow. Rename it to describe its purpose, keeping behavior identical. This is part of a wider cleanup of unclear local names.

When building keyframes, the code first tries a richer constructor, `ctor`, which takes the value, the interpolation and a curve. If that constructor is missing, it falls back to a single-argument constructor that takes only an object, found via `GetConstructor` with a one-element type array. The fallback lives in `ctor3`. The "3" suggests a third overload or a third argument, and neither is true, which is misleading next to the three-argument `ctor`. Calling it `valueOnlyCtor` says exactly what it is.

This is a pure rename. The lookup, the null checks, the order of preference (`ctor` first, then the fallback), the surrounding try/catch and the `kf == null` skip all stay as they are. I only need to update the declaration and its two uses. Probably no other file refers to this local. No new test is needed. The existing keyframe-writing behavior should come out the same, including when only the value-only constructor exists.